In NewRaid, the cleanup methods ClearRoom and ReloadPeople hold the objects they find by tag in local arrays named array, array2, array3 and array4. Nothing in those names says what each array holds. A reader has to match each one back to its tag string. The project is cleaning up vague local names across its scripts, and NewRaid should follow. The wanted result is that each cleanup loop reads plainly, with behaviour unchanged.

ClearRoom does four lookups with GameObject.FindGameObjectsWithTag, for "Mebel", "Surv", "Enemy" and "Blood". It loops over each result and calls Destroy on every element. ReloadPeople does the same for "Surv" and then calls LoadPeople. The only issue is readability. The numbered names array through array4 carry no meaning, so a reader has to glance back at the tag string to know which loop clears what. The same kind of cleanup is planned in DataLoad, where a temp array is to become survs and players, and in the battle and movement scripts.

I'll rename each local after what it holds: mebel, survs, zombies (the "Enemy" tag marks the zombies) and blood. In ReloadPeople I'll use survs, to match the name DataLoad.ReloadPeople is getting. I could fold the four near-identical loops into one helper that takes a tag. That is a structural change, though, and the goal is only naming, so I'll leave the loop shape and call order as they are. Each array is a local scoped to its own method. The reused loop variable i is already declared per for-statement, so renaming creates no clashes.

Behaviour must not change. The tags, the destroy order, and the LoadPeople call after clearing stay the same. No test is really needed beyond a compile check and a quick play-through showing that the room still empties on ClearRoom and survivors respawn on ReloadPeople.